Comments in the duel screen code, and in other screens, still carry internal tracking tags such as "GPU-6", "D.5.2.1" and "F3". These are project-phase or ticket codes that mean nothing to someone reading the source today. The tags should be stripped so the comments read as plain explanations of the behaviour. The wording, the "spec" mentions and the code itself should stay exactly as they are. Readers should get the explanation without having to decode old bookkeeping labels.

In DuelScreen three comments open with a tracking prefix. One is the note where _simT0 is set: the engine runs on a thread while the screen keeps asking to paint. Another is the inline comment on the `_lectWarm < 3 && CoverUp` warm-up branch, which says a post-curtain shows exactly the normal gameplay widget. The third is the comment on the early return that calls HideLectura during Phase.Over or Phase.SideChange. The prefixes GPU-6, D.5.2.1 and F3 (spec) carry no explanatory value. The sentences after them already say what matters. I remove only the tag. Where a sentence then starts a comment, I capitalise its first word. In the third comment I keep "spec:", because that points at the behaviour's source rather than a phase code. I leave the other "(spec)" note on the `_lectAt < 0` line alone, since it has no phase tag.

The same cleanup runs through sibling files, including TeamDialog, CardQa and CanteraScreen, where "#61", "ISSUE-0935", "premisa 4" and similar tags come out. I am careful not to touch code. Conditions like `_phase is Phase.Flight or Phase.Play or Phase.Wait` and the calls to FeedLectura and SetSample stay byte-identical. I also avoid rephrasing, so the meaning does not drift. Nothing behavioural changes, so no test applies. A clean build is the only check, plus perhaps a search for leftover tag patterns in the comments.